In the iOS build, the rate/comment button and the share action do nothing useful, because they go through the Android bridge. On iOS, tapping rate should open the platform's review flow, and share should open the iOS share sheet with the captured image and localized share text.

In JGCommonFuc, the comment handler plays the click sound, sets FLAG_toComment, and records timeSecond_toCommentStart. It then calls JGAndroidConnect.ToComment(). The share coroutine waits 0.3 seconds of real time and then calls JGAndroidConnect.ToShare with imgPath and the localized "share" string. On an iOS target the Android bridge is the wrong native layer, so neither action reaches the platform. I will route both calls to JGIOSConnect with the same arguments. Everything else in these methods stays unchanged: the sound, the flag, the timestamp and the delay.

I considered wrapping the calls in platform conditionals. This class already hardcodes a single bridge, though, and this build targets iOS, so a direct swap keeps it minimal. I still need to check that JGIOSConnect exposes ToComment and ToShare(string, string) with matching signatures. A test should check that the comment flow still sets FLAG_toComment and the timestamp, and that share passes the image path and the localized text to the iOS bridge.